The test class that starts the program in manual mode cleans up badly. After a test disposes UserInterfaceLogic, its network selector keeps its scan poll running and stays subscribed to the shared Settings events, so it can act on the private worlds of later tests and make them flaky. The class also rebuilds the whole desktop provider set and reads the core Connection by reflection, the same way another test class does. Each test should leave no live selector behind. The program should be assembled in one shared way, and this class should keep only the tests that belong in it.

Today Start() builds UserInterfaceLogic by hand. It creates a desktop supplicant manager, a VendorLicense and twelve desktop and vendor providers, then digs the private "connection" field out with BindingFlags to return the Connection. Another test class has an identical copy of that constructor call and the same reflection. That class's Dispose also goes further: after logic.Dispose() it disposes the selector's private scanListPollingTimer and unhooks three handlers from Settings.CanMatchAnyChangedEvent, EnabledChangedEvent and UseEasyWiFiChangedEvent. This class does none of that. Its Dispose only disposes logic and the ui, then deletes the directory.

That gap is the cause. Settings and its events are static, one per program, and nothing in UserInterfaceLogic or NetworkSelector unsubscribes. So a selector from a test here outlives its test. Its timer keeps polling, and when a later test sets Settings.Enabled or UseTheEasyWiFiNetwork, the dead selector reacts inside the new world. The other class protects itself, so its teardown is the one to share.

I am moving the construction, the core lookup and the teardown into the shared TestWorld helpers, as Logic, Core and Detach. Start() then sets its four Settings, calls TestWorld.Logic(ui, supplicant) and returns TestWorld.Core(logic). Dispose calls TestWorld.Detach on the selector after logic.Dispose(). I could paste the other class's reflection block into this Dispose instead, but that would leave three copies of fragile private-field and handler-name lookups. One helper means a rename inside NetworkSelector breaks a single place, loudly. The supplicant stays a parameter of Logic because this class passes a VendorBranding and the other passes null.

Edge cases. Detach has to read the selector through Core(logic) after logic.Dispose(), so Core must still work on a disposed logic. Reading a field does. Dispose guards on logic being non-null, so a test that fails before Start() still cleans up. Detach removes the handlers by creating delegates on that exact selector instance. Unsubscribing a delegate that was never added is harmless, so one helper can serve both classes.

With the helpers in place I am also trimming this class. Online no longer needs to return the Connection, because the tests that kept it are going. StartInitialisesTheEngineWithTheDeviceIdentity, ClickThroughHotspotLogsIn, UserPasswordHotspotPromptsForCredentialsThenChecksThem, LogoutLeavesTheHotspot and SoftwareUpdateNoticeReachesTheUser look at the engine and the login flow more than at this class's concern. They probably overlap what the engine-level tests already exercise, and I still need to confirm that coverage exists before dropping them. The registration test and the service url and message test stay. The System.Reflection import goes once nothing here uses it. The other class needs the same switch to the helpers, and its database reset should take InternalDB's Sync lock so it cannot race a straggling thread. DesktopTests also changes to build on the shared start.

As for tests, the remaining ones should pass alone and in any order with the others in the world collection. The thing to pin down is that after Dispose no selector from an earlier test reacts to Settings changes or polls the scan list in a later test's directory. Running the whole suite repeatedly and watching a later test's log for actions taken on networks it never set up would show whether a stray selector survives.